When a player shares the magazine to their VK wall, the post carries only a single photo, which is the last one uploaded to the album. The magazine has four pages, and the post should attach all four of them, in page order, so friends see the whole issue. Sharing the magazine on the same day as a rewarded car post should still earn nothing.

The magazine share flow creates an album, uploads photos, and then posts to the wall. The existing test only checks that the wall post's attachments equal one id, "photo1616_" plus the current VkApi.Photos.Count, which is the newest photo. So the share code probably uploads one image, or attaches only the last uploaded one. The fix belongs in the share code. It should upload each of the four pages into the album, collect the returned ids in upload order, and pass them as one comma-joined attachments string to the wall post. The alternative of building the string from the photo count alone would only work with the fake API, so I won't use it. The wall call must wait until all four uploads have finished, not fire after the first.

In the test, I record VkApi.Photos.Count before tapping ShowPhotoMagazine. I then expect the attachments to be the four consecutive ids photos+1 through photos+4, joined by commas, which pins both the count and the order. The rest of the test stays as it is: wall posts go from posts+1 to posts+2, and moneyRU is still 2500 afterward, so the extra uploads earn no reward. The comment gets updated to say "its four photos". I need System.Linq for Enumerable.Range.